The create-application pages, both the source picker and the nested blank-application page, still require the old ManageApplications permission. Elsewhere, application management is gated by Applications_ManageApplication, so these pages should be too. Users granted that permission should be able to create applications without a separate legacy grant.

Right now CreateApplicationPage and its nested CreateBlankApplicationPage each carry a SecuredTaskRequired attribute naming BuildMasterSecuredTask.ManageApplications. The other application pages are moving to the consolidated Applications_ManageApplication task, and that covers clone, groups, settings, NuGet pattern and the pipeline template variable pages. If these two stay behind, the create flow is gated by a different permission than the rest of application management. A role could then edit applications but not create them, or the reverse. The fix is the same attribute swap in both places. I'm not adding a runtime check or an alias from the old enum value, because the other pages are being updated directly.

The nested class shares its canonical URL "/administration/applications/create-blank" with a separate CreateBlankApplicationPage elsewhere. That one gets the same swap, so the duplicate still needs a look. A test should confirm that a user holding only Applications_ManageApplication can reach both create pages, and that a user without it is refused.